Reopening the device connection holds on to the handle from the earlier open. If the new open fails, the object can still report connected through that old handle. Comm errors other than discovery failures also leave a handle open. Each open should start clean and report only its own result.

Right now open takes the lock, appends the terminator to serial_str, opens the device and flushes. It then sets m_bConnected from m_dwHandle being nonzero. Nothing clears the handle beforehand, so a handle kept from an earlier open survives. If this call fails, the check still sees a nonzero m_dwHandle and reports true, and the old device is silently treated as the new one. The catch only handles CommDiscoverException, so any other comm error skips close() and leaks the handle. One option is to compare the handle against this call's own status, but calling close() first inside the lock is simpler. Then m_dwHandle can only have been set by this call, and the existing check becomes correct.

I need to confirm that close() is harmless when nothing is open. Since lock is reentrant, close() is probably fine if it takes locked_object too, but I still need to check that. I also need to check that CommException is the base of CommDiscoverException, so that widening the catch still covers discovery failures. Tests should cover three cases. After a successful open, a second open that fails reports disconnected and releases the first handle. A non-discovery CommException closes the handle before rethrowing. A plain first open behaves as before.